When a font style is applied to the style panel from code, its toggles do not reliably show that style, and turning on another toggle afterwards should add to the existing style. Toggles and style need to stay in step so users can build up combinations like bold plus italic.

The panel exposes Style and is driven by SetStyle, which I reach through UiKit.Call. I suspect SetStyle updates Style without lighting the matching toggles. If the toggle handler then rebuilds the style from the toggle states, a later click on "italy" would give Italic alone and drop the bold that was set in code. The cause may also be the reverse: lighting the toggles from SetStyle could fire their handlers and overwrite Style. I still need to read the panel to confirm which. Whatever the fix is, the panel must keep one consistent picture of the style, whether a toggle changes or SetStyle is called.

The test should pin down the full round trip. It calls SetStyle with FontStyles.Bold and runs a frame. It then checks that toggles["bold"].isOn is true and that Style is still exactly Bold, so syncing the toggles must not disturb Style. Next it sets the italic toggle on, runs another frame, and checks that Style is Bold | Italic. Each step gets its own frame in case the updates are applied late. The test reuses the existing Panel helper and destroys the panel in a finally block, as the neighbouring test does.